Several admin pages build copies of cached data contracts (menus, categories, photos, videos) by listing every property by hand in an object initializer. When a property is added to a contract, these hand-written copies quietly drop it, and an Update or the language tab then works with incomplete data. Copying should live in one place per contract, so that copies stay complete as contracts change.

In this menu page, the language tab gets its translation rows (Languagecode other than 1) as new RelaxMenuDataContract objects built field by field: Id, Languagecode, Name, Tag, Keyword, Decription. The point of copying is that edits reach the cache only on save, but any field outside that list is lost, and the same list is written out twice, once on load and once when the list is built lazily. The category page repeats this pattern with the same list, and the photo and video pages with much longer lists. I'll give each contract a Copy method and call it from every such spot. A shallow member-wise copy is probably enough because the fields look like scalars and strings, though that needs a check per contract.

Where a caller overrides fields, such as Active set to 1, toggled, or UserBrower taken from Session["StaffId"], I copy first and then assign, so the meaning stays the same. Copy must actually be defined on RelaxMenuDataContract and the other contracts. A test should check that a copy matches the source on every property, and that changing the copy leaves the cached object untouched.